Some of the point handlers in the generated scene scripts take their sender and event arguments as `in` parameters. Every other handler takes them as plain object and EventArgs. Because of this they cannot be hooked up the way event handlers usually are. Every point handler should have the ordinary (object sender, EventArgs args) shape, so the scene flows can wire them up with no special handling and all handlers stay consistent.

Right now handlers such as point_26e4ec87_…_In, point_a8e765db_…_In and point_7a9771eb_…_In declare `in object sender, in EventArgs args`. Both are reference types, so `in` only passes a read-only reference to a reference and buys nothing. It does have a cost. A method with `in` parameters does not match a delegate whose parameters are plain by-value (object, EventArgs), because method group conversion needs the parameter ref-kinds to agree. Probably that is why these handlers cannot be subscribed like the rest. I could declare a custom delegate with `in` parameters. That would push an unusual signature onto every caller, so I'm dropping the modifier and keeping the standard shape.

The bodies only read state such as _GlobalVariables_.FBI_Workstation_LoggedInAsErica and FBIStation_DaviesOffice_SentDaviesEmail. They never write to sender or args, so their behaviour stays the same. The sibling generated scene file needs the same signature fix across its handlers. While I'm there, its sequence calls should use the named scene variables (sceneVar_Sequence45, sceneVar_Sequence46) instead of the unclear short fields. Other generated files probably have the same pattern and still need a look. A test should check that each point handler converts to a standard (object, EventArgs) handler delegate. It should also check that the branching still works, for example the Erica login picking the main station exit dialogue.